The generated protobuf serializers store each field value in a temporary that has a generic name such as num, num1, val, val1 or tmp. When one method writes several optional ints, every block uses the same num, so a reader cannot tell which field a local holds without tracing back to where it was assigned. Code review, debugging, and stepping through write and read paths all take longer because of this. The temporaries should carry names taken from the field they hold. Wire output, field numbers and control flow must stay exactly as they are.

In this serializer, each nullable int field in a write method follows one pattern. The method copies the property into a local named after the field, such as groupId, skillScore or winBuff. It checks HasValue, pulls the value into a local called num, writes the Variant field header and then calls WriteInt32. The last field of the buff-style object, InactivityDebuff, uses num1 instead, because it sits outside a braced block and would otherwise clash with the earlier num declarations. The read path does the same thing: case 5 puts source.ReadInt32() into num before it assigns ContentTargetingIndex. None of this is incorrect. The names simply carry no meaning, and the num/num1 split exists only to satisfy C# scoping.

I plan to name each temporary after its field. In write paths the name will be the field plus a Value suffix, for example groupIdValue, skillScoreValue, winBuffValue, firstGameOfTheDayDebuffValue, lossStreakDebuffValue and inactivityDebuffValue. In read paths the name will be a read prefix, for example readContentTargetingIndex. The suffix is needed because the plain field name is already used by the nullable local in the same scope. The prefix keeps a read result apart from the property it is assigned to. With these names the num1 oddity goes away, since each name is unique anyway. I considered inlining the GetValueOrDefault call straight into WriteInt32 and dropping the temporaries entirely. That would change the shape of every generated method and make future comparisons against generator output harder. Renaming keeps the structure identical, line for line.

Semantics have to stay the same. GetValueOrDefault is still called only after the HasValue check, so it always returns the real value. Header order stays the same, and the field numbers (1, 7, 1 through 4, and case 5) and wire types do not change. The early return on a missing InactivityDebuff must still skip only field 4. The one real risk is a name collision inside a method. A new name could shadow an existing local or parameter such as obj, dest or source, or match a local already declared in that method. I need to check each method for that before I rename anything.

The same convention should also apply to the sibling serializer files that use val, val1, val2, tmp and num for strings, DateTime, Boolean, nested bodies and read results. Names there would include id, userId, timeStamp, isRefunded, body, readBody, readValue, readNotificationId and readRoundIndex. Keeping the style consistent across files is the point of doing this. Any leftover generic names, such as the byte-array val4 in the receipt serializer, still need a look to decide whether they get the same treatment.

Because nothing is supposed to change in behaviour, the test should be a round-trip plus byte-equality check. Serialize representative objects with every optional int both set and null, including the case where only InactivityDebuff is missing. Assert that the bytes are identical to the output before the renaming. Then deserialize and assert that ContentTargetingIndex and the other fields come back unchanged.